The game state's list of selected animals can currently be null, so the visit state has to guard against it. When it is null, a selection change made during the visit is silently skipped: no favourite achievement and no save. The selection should always exist, so every change is noticed and saved.

Right now BeginState copies GameState.SelectedAnimals into SelectedAnimals only when the source is non-null, and otherwise stores null. EndState then checks SelectedAnimals for null before calling SequenceEqual. The effect is that a missing list quietly disables the comparison, so AchievementTriggers.UnlockNewFavourite and UpdateSelectedAnimals never run for that visit. I would rather fix this at the source, where the game state is built or loaded, so the list is always at least empty. Then the visit state can copy it and compare it unconditionally.

This depends on the game state side guaranteeing a non-null list in every path, including fresh states and saves that lack the field. I still need to check that code, and probably update it. Once the guard is gone, a null there would throw in BeginState, which is better than silently losing data.

Tests should cover three things. A state loaded without a selection yields an empty list. BeginState and EndState run without errors in that case. A selection that changes during the visit triggers the favourite unlock.